The unbounded sub-chunk-script step never chooses its configured maximum. Neither the number of sub-scripts picked nor the number of times each one runs can ever reach the top of its range. The configured maximums should be inclusive and actually reachable.

Both counts are picked in the same way. If MaximumNumberToExecute is greater than MinimumNumberToExecute, the code calls Random.Next(min, max). The same pattern is used for the MaximumNumberOfTimesToExecuteEach pair. That Next(min, max) overload, assuming it behaves like System.Random, has an exclusive upper bound. So the maximum is never returned. With a range of 2 to 3, for example, the result is always 2. Users setting "maximum" expect it to be a possible outcome.

The smallest fix is to pass max + 1 as the exclusive bound in both calls. When min equals max, the guard skips the random call and the minimum is used, which is already correct. A very large maximum such as int.MaxValue would overflow when incremented. That seems unlikely for these counts, but it should be checked. A test should stub or seed the random source, or loop enough times, to show that both the minimum and the maximum come up and nothing outside the range ever does.